The "Teljes_tartam" value in the exported insurance XML is wrong. Instead of the total warranty period, it shows the base warranty text with the extra warranty years appended, so "2" plus 3 years comes out as "23" rather than "5". The export should contain the numeric sum.

Right now `gy_garancia` is a string and `tetel.GarancialisEvekSzama` is turned into a string before the `+`. That makes the `+` a string concatenation, and the trailing `.ToString()` changes nothing. So the "Teljes_tartam" node under "Biztosítás" gets two numbers glued together rather than added. I need to convert `gy_garancia` to an integer first and add the year count as a number. Only then do I call `.ToString()` on the result.

The base value may be missing, so an empty or null `gy_garancia` should count as 0 instead of throwing. A non-numeric value would still make `Convert.ToInt32` throw. That needs a look at where `gy_garancia` is filled in, to confirm it only ever holds digits or nothing.

A test should check three cases. A base of "2" with 3 extra years gives "5". An empty base with 3 extra years gives "3". A null base behaves the same way as an empty one.